On a machine where several users run the tray controller, the check for whether it is already running for the current user gives the wrong answer. If another user's instance is found first, it reports "not running for me" even when this user's instance exists further down the list. Also, when the port or poll interval setting is absent from the config file, the defaults are not kept. Both should behave as intended.

In the process check, I loop over matching processes and call GetOwnerSid on each. The first one whose owner can be read decides the result: a SID equal to wi.User returns true, and anything else returns false at once. With several sessions, another user's process can come first and hide ours. The fix is to skip processes owned by someone else and keep looping, so only a match returns true. Processes whose owner can't be read are already skipped. The not-found result after the loop then probably covers the case where no process belongs to this user, but I still need to confirm what the method returns there.

For the settings, the comment says a missing value leaves the field at its initializer. That isn't true. AppSettings.Get returns null for a missing key, and Convert.ToInt32(null) returns 0 without throwing. So _port becomes 0 and _pollPeriod becomes zero. I check for null before converting each value. An invalid or empty value still throws, the existing catch swallows it, and a failed port parse still skips reading the poll interval. I prefer this over int.TryParse because it keeps that existing behaviour. Tests should cover several processes with another user's first, missing keys keeping the defaults, and a malformed port leaving both fields at their defaults.